Printing from the People view's print preview does not reliably reach the printer the user wants. When I press Print in the preview's toolbar, I expect to pick a printer and get a page with the grid's column header followed by its rows, exactly as the preview shows them. Users print to real printers and to PDF, so the preview's print button has to honour the chosen printer and produce the same header and rows. Only then is the preview worth trusting.

The view's "Print" tool opens a print preview dialog, and the toolbar on that dialog has its own print button. Other tests in this file drive the view through Ui.Show and Ui.OnDialog, but none goes past the preview to check what actually comes out of the printer. The gap is probably in how the preview's print path picks its printer settings. The wanted flow is that the first toolbar button opens a printer dialog with a combo box of printers, the user's choice is honoured, and the printed page holds the header and the rows. The print code that the preview button reaches needs a look so that it asks for a printer and prints the same document the preview renders, rather than falling back to some default.

To pin this down end to end, I drive the real UI. I get the preview's ToolBar and fire its first button through the non-public OnButtonClick, because a ToolBar button has no PerformClick. On the dialog that follows, I set the first ComboBox to "PDF" and click OK. A cups-pdf printer writes into $HOME/PDF, so I make sure that folder exists and note the files already in it. Afterwards I read every new file with pdftotext -layout and collapse all whitespace to single spaces. That makes the check independent of column spacing: for two persons the page should read "Name Age Selected P1 21 False P2 22 False".

There are some edge cases. cups-pdf writes the file asynchronously, so I poll up to 150 times, 200 ms apart. Each pass re-reads all new files, so a half-written PDF that gives partial text is simply read again on the next pass. Pages from other programs may also land in the folder, so I assert that my page is among the new files rather than that it is the only one.